When a career run ends, the local career record gets the new total, but the player's profile itself is never credited. Its career points stay unchanged and the run's experience gain is lost. The profile should carry both the new career total and the earned experience once a run finishes.

At the end of a run the engine saves the level score, the best combo, and the local career score. The career score is computed as currentProfile.CareerPTS + SkatingScore.CAREER_TOTAL and written straight into the record. The profile object is never updated, so the next run starts from the same CareerPTS and ExpPoint does not grow. My fix is to add CAREER_TOTAL to CareerPTS and EXP_GAIN to ExpPoint right after the saves. I put it after, not before, because the SaveLocalCareerScore call already does its own addition. Updating the profile first would count the run twice in the record. These updates go before the congrats/next-screen branch, so the values are already credited whichever screen follows. Whether the profile gets persisted elsewhere still needs a look.

The test should fix CareerPTS at a known value, such as 1000, and use an EXP_GAIN_PER that makes the short run's gain visible. It should then assert three things: the career record reads 1025, the profile's CareerPTS is 1025, and ExpPoint equals the default plus the gain. This covers both the Lite and Paid paths.